When a player finishes every quest in the campaign, the quest list gives no acknowledgement of it. The first time the completed list opens, it should play a congratulations, and on later visits it should show a complete mark. The server also needs to record that the player has seen the completion, so the congratulations plays only once.

The campaign API wrapper already has request methods such as RequestCampaignGetQuestList. Each one just sends a NetCommand via ZALDENEXNetAPI.Send and passes on an Action<bool> callback. There is no way yet to tell the server that the completion has been seen. The quest list screen will read IsComplete and IsCompleteRead from the player's campaign info. If it cannot send a read mark, the congratulations would replay on every visit. So I'm adding RequestCampaignSetCompleteRead. It follows the same one-line pattern, sends REQ_API_CAMPAIGN_SET_COMPLETE_READ, and uses a request class that carries only the common fields.

The UI fires this request with a null callback. That probably works, since other callers pass didEnd straight through, but it is worth checking that Send tolerates null. The test should cover two visits. On the first, CampaignCompleteRead becomes true and the Congratulations object appears. On the second, there is no Congratulations and the Complete/Comprate sprite is enabled.